A sensor document update has two faults. UpdateDocumentFromParameter reports that no visibility switch happened whenever only one of the default or fieldbus parameter sets switches controls. GetCurrentItemName can return an item name that belongs to a different parameter when item ids repeat. Both should reflect the parameter actually being updated or asked about, so callers refresh the UI correctly and show the right selection label.

Today UpdateDocumentFromParameter combines the two UpdateControls results with a non-short-circuit &. Both updates run, but the result is true only if both the default and the fieldbus pass switched controls. A caller that updates only default parameters, passing an empty fieldbus array as the test does, never sees true, even when 0x5D00 changes visibility. Switching to | keeps both calls running and reports a switch from either one. GetCurrentItemName searches "//ITEM[@Id=...]" from the document root, so the first ITEM anywhere with that id wins. Ids like 0 repeat across parameters, so the lookup has to stay among the ITEM children of this parameter.

The test should assert true from the update call. It should also assert that 0x210001 returns its own item 0 name, "0.1 mm", and not the first item 0 found in the document.

Separately, I am teaching the byte parser to map -127..-1 to 128 minus the value, the inverse of the int8 read in BytesToValueString. That still needs its own coverage.